In the EfBlood component, the two places that spawn a floating damage number store the spawned object in a local called `new2`. The name says nothing about what the object is, so both blocks are harder to read and maintain than they need to be. The local should get a descriptive name. Behaviour must stay exactly the same.

Both blocks do the same thing. Each picks a random index into `Damagenub` and instantiates the `DamageNumber` prefab. It sets `DamageNumberSc.Damage`, parents the object to this transform, places it at local (0, 5.3, 0) and destroys it after 0.4 seconds. Then it increments `checknum`. The local holding the instance is called `new2`, which is opaque and sounds like a leftover of a second "new" object. I'm renaming it to `damageNumber` in both places because that says exactly what it holds. The camel-case local does not clash with the `DamageNumber` field, since C# is case-sensitive.

I considered pulling the two identical blocks into a shared helper, since the duplication invites it. That would change the file's structure, though, and this is meant to be a pure readability fix, so I'm keeping it to the rename. The variable is scoped to each block, so nothing else in the file or project depends on it. A test isn't really meaningful here. At most I'd check that a damage number still appears at the same offset, shows a value from `Damagenub`, and disappears after 0.4 seconds.